A folio view's perspective still loads from and saves to the old per-definition column model and legacy store operations. The view layer now works from workspace snapshots, so perspectives no longer fit it. Each person's perspective should come from its snapshot and show the view's columns in the order that person chose, with unordered columns after them. Its ordering, parameter values, chart and alerting choice should load at construction and be saved per person and per view. A changed ordering must actually be persisted. Charts and pagers must open without the old open-thread locking.

Right now the constructor takes a FolioViewPerspectiveModel and casts its loaded view to FolioViewModel. It groups the stored columns by (ColumnDefinitionId, Order). A unique pair binds through ConnectToKeySource to the view's OrderedColumnsByColumnDefinitionAndOrder. Duplicate pairs go through a sorted KeySubset over OrderedColumnsByColumnId. SaveOrderedColumnsAsync undoes this: a unique pair is stored by its definition id, and each duplicate gets a fresh Guid on every save. This machinery only exists because columns were identified by definition and order. With the snapshot model every view column has its own Id and the person's perspective carries OrderedColumnIds. The whole grouping scheme can go.

So I construct from a WorkspaceSnapshotViewPerspective plus the person's alertingChoice. I reset orderedColumns to view.Columns.Values sorted by each column's index in OrderedColumnIds. A missing id ranks as int.MaxValue, so columns the person never ordered keep the view's order after the ordered ones. Saving becomes a plain write of the ordered column ids. Moving a column drops the per-column order lock and the onMoveBack discrepancy notification. If MoveItem reports false, meaning the column is not in this perspective, I return false. Otherwise I save and return true.

The mirrors no longer take the FolioView, the perspective and IdAware. Column displays now come from this perspective's own ordered columns, not the view's. I cast them to IFolioViewColumn and select each column's Id and RuntimeDisplay. I keep a materialized copy and raise ColumnDisplaysChanged whenever the query changes. Construction now also seeds runtimeParameterValues with null for every view parameter, then overlays the model's stored values. It sets chart and alertingChoice, and isAlerting falls back to view.IsAlertingByDefault. Ordering comes from OrderingFormula and OrderingDescending. The runtime side uses runtimeFormulaTranscoder.Materialize and must tolerate a null formula, both here and when copying from another perspective.

Persistence moves to dedicated data-store calls: alerting by person and view, the chart per perspective, and parameter values per view and person. In SetOrderingAsync the old code wrote UpdatePredicateFaultsOperation rather than the ordering, so a changed ordering reached the store only when SaveOrderedColumnsAsync passed Ordering along with the columns. It now saves Id, formula and direction before rebuilding the query. The formula is checked with view.IsFormulaValidAsync instead of Validate and UnreachedParameters. Parameter setting now compares parameter.View with View and checks the data type through IsOfDataType. It compares old and new values through RuntimeValueOf, so an entity value compares by id. The boolean-predicate fault logic goes away, and setting a parameter simply clears its fault. Copying a chart from another perspective becomes a record copy that is then stored, instead of a deep copy on the connection.

Other things follow from this. Opening a chart must make the entity query live first and await chart.Opened instead of locking the definition's open thread. The pager no longer calls LockOpenThreadAsync, and the pagination null check goes, probably because the pagination is no longer a nullable reference. Entity resets use SortedEntities, and rebuilding goes through RebuildCoreEntityQuery. TerminateAsync asks the FolioView to ForgetPerspective instead of going through Folios. The FolioView and the manager need the matching snapshot-based construction, and callers of the old constructor need a look.

Tests should cover several behaviours. With stored ids [b, a] over view columns a, b, c, the order should come out b, a, c. Moving a column that is not shown should return false and store nothing. A new ordering should be stored, and a null ordering formula should not throw. A parameter that was never set should read null at runtime, and an entity value should read as its id. Setting an equal value again should return false. Setting a value of the wrong data type should throw.